The level-fail reason sent from the quest continue popup comes from a constants class whose name is misspelled. Game constants should live in one correctly named shared place, and the fail reasons reported for game fail, restart and quit must not change.

Right now, when the popup ends a level without a clear, it casts `GameContants.LevelFailReason` members to int and passes them to `SendLevelFailResult`. `GAME_FAIL` shows the fail effect and reports `OUT_OF_MOVE`. `RESTART` and `QUIT` both report `QUIT`. The class name is a typo, and fixed values are being gathered into a single `GameConstant` static class. So these three references need to point at `GameConstant.LevelFailReason`. The branching, the popup define added on restart and the champ-league handling stay as they are.

I could keep the old name as a forwarding alias, but that would keep the typo alive and leave two names for the same thing. Instead I'll move every caller over. Other files that use `GameContants` probably need the same edit, so I still need to search the project for them. The enum is cast to int and sent as a result, so its numeric values must stay identical in the new home. A test should check that each continue type still sends the same integer reason as before.